The monster component's launcher factory methods name their local launcher `spinBarrageLeft`. That name suggests one specific left-hand spin-barrage weapon, but each method builds any launcher for any launch point. The collider array in `Sink` is also abbreviated to `collids`. Anyone reading the factories has to stop and work out whether there is special spin-barrage handling, and there is none. The names should describe what the values actually are, so the code reads correctly. Behaviour must stay exactly the same. This is a readability cleanup alongside similar renames elsewhere in the monster and launcher code.

Today both `CreateBulletLauncher` overloads create or copy a `DefaultBulletLauncher`. The one built from data adds the component to a new "Launcher" GameObject and calls `SetLauncherData`. The one taking an original instantiates `original.gameObject` and fetches the component. Both then set `DamageTarget` to `DamageTargetType.Player`. For `MonsterLaunchPointType.Barrage` they set `BulletSpawnOffset` to `Context.ModelRadius * 1.1f`, then call `Setup(launchPoint)` and return the launcher. Both store it in a local named `spinBarrageLeft`. That name is misleading: the variable holds whatever launcher the caller asked for, and the barrage branch is only one case. In `Sink`, `collids` is just a clipped spelling of `colliders`.

The fix is to rename the locals to `launcher` and `colliders` and nothing more. I considered also pulling the shared tail of the two overloads into a helper, since they duplicate the damage-target, barrage-offset, Setup and return sequence. I am not doing that here. The point of this pass is a pure rename that is trivially reviewable, and it matches the renames I'm making in the turret's `InstantiateLauncher` and the bullet movement code. Merging the two overloads would change structure and is a separate change.

Edge cases are few because these are method-local names. Nothing outside the methods can reference them, and neither new name collides with a field or parameter in those scopes. `colliders` must not shadow anything `Sink` uses later. `launcher` must not clash with `launchPoint` or `launchPointType`, and it doesn't. No callers change. A test only needs to confirm behaviour is unchanged. A barrage launch point should still get the 1.1× model-radius spawn offset and a Player damage target. Non-barrage points should keep their default offset. `Sink` should still disable every child collider.